In the skill caster's CastSkill method, the local variable named instanceOfInstance is misleading. It actually holds the skill component read from the prefab, not from any spawned object. Please rename it so the method reads clearly and nobody mistakes prefab data for the live skill. Behaviour must not change.

CastSkill first takes skills[skillMode] into instance and reads its RTSUnitSkill into instanceOfInstance. Only then, if the cost, mana and cooldown checks pass, does it reassign instance to the result of Instantiate and fetch the spawned component as skill. So instanceOfInstance is really the prefab's component. It gates the cast on castingCost versus mana and on cooldownClocks[skillMode] being at most zero. After the cast it supplies the mana deduction and the new cooldown value. The name suggests the reverse of what it holds, and it sits right next to the reused instance variable, which makes the flow easy to misread.

I'll rename it to prefabSkill at its declaration and at its four uses: the null and cost check, the mana subtraction and the cooldown assignment. The variable is local, so nothing outside the method depends on its name. Reading cost and cooldown from the prefab rather than the spawned skill stays as it is. This is a pure rename, so there's no new behaviour for a test to pin; the existing casting behaviour should simply still hold.